When one hole is deleted from a face that has several holes, the face's list of holes still points at the dead hole. Iterating the face's holes can then reach it, and undo does not restore the other holes' links. Killing a hole should leave the face with exactly its remaining holes, and undo should bring back the full set.

Today KillHoleInFaceCommand kills every loop around the hole and then the hole itself. It never unlinks the hole from the face's chain of holes. BackupData saves only that one hole. With a single hole that passes, which is why the existing test only checks a face with one hole. With two or more holes, the previous hole's next link (or the face's entry hole) still names the killed ID. I'll splice the hole out: point the previous hole's next link past it, or move the face's entry hole ID, and fix the next hole's previous link. Then I kill it. Because the neighbouring holes' links change, BackupData has to save every hole of the face, not just the target, so undo can restore their links.

The test should add a second hole to the quad and kill hole 0. The face's iterator should then yield only the second hole, and the build should still have 7 triangles, since one hole remains. Killing the second hole should leave the iterator empty and return to two triangles. Two undos should give back both holes in order, with ten vertices and edges.